The example program registers Christmas as a holiday with year 0, which is probably not a usable year for a stored date. It should register Christmas as a fixed yearly holiday, still find it on 25 December 2026, and also show how many holidays are loaded in total.

Right now the example calls AddHolidays(25, 12, 0, true, "Christmas", "Every year"), passing 0 as the year. The true flag probably marks the holiday as fixed, recurring every year. A date with year 0 can't be built as a DateTime, so storing that entry likely breaks or gives a meaningless value. I'd rather pass DateTime.Today.Year, so the entry keeps the year it was entered in and the flag does the work of making it repeat. I'll note that in a short comment.

The lookup for 2026-12-25 then depends on GetHolidayFromDate matching fixed holidays by day and month rather than by the full date. That still needs a look, especially when the example runs in a year other than 2026. I'll also have the example call LoadAllHolidays and print AllHolidays.Count, and I need to confirm both exist on Holidays as named. A test should pin down that a fixed holiday entered in one year is returned for the same day in another year.